The random-event manager exposes a static singleton, a disposal hook and a public event trigger that only a test reaches into, so production code carries extra surface for tests' sake. The event should stay an internal consequence of the manager's own timer, and tests should observe it the way the game does. Other members nothing reads should go too.

RandomEventManager's constructor assigns itself to a static instance, and Dispose clears it when it is still the current one. causeRandomEvent is public and returns the chosen PositiveEventType, or null when a mini-game is active, the household has no positiveEventManager, or no events are available. The timer handler is the real caller. The test reaches it through RandomEventManager.instance, and the return value exists to serve that test. I drop the singleton, the constructor, IDisposable and Dispose. I make causeRandomEvent private and void, keeping its three early exits and the random pick followed by triggerEvent unchanged. I update the summary so it no longer mentions a return value. Anything that calls Dispose or reads instance elsewhere would break, so I still need to search for those uses.

The test then has to let the timer fire on its own. It waits 900 seconds through PlayerHost, which its comment gives as the longest disaster interval. It should assert that a coin benefit lands in Home.BankBalance and not rely on a hook. Alongside this, I remove members that nothing reads: QuestListItem.DreamQuest, NeedIcon.isShowing, AFCharacter.isMoving and GiftItem.storeItem. The GiftItem constructor keeps its storeItem parameter, and the header comment says it is unread. The data-load test stops comparing gift.storeItem and keeps the single-uid check.